Interface lookups below an article can return everything, only the direct interfaces, or only those not yet in a network. There is no way to ask for just the interfaces that are already connected, so callers must filter by hand. They should get this as a built-in mode.

The ConnectionMode enum has three values: All, Direct and Unconnected. The switch that resolves interfaces for an article handles each of them and throws for any other value. Unconnected takes GetNetworkInterfaces over the graph below the article and keeps only the interfaces for which IsConnected is false. The missing case is the mirror of that. I'll add OnlyConnected with the explicit value 3, so the existing numeric values stay stable in case they are stored or compared somewhere. Its branch uses the same source list as Unconnected and keeps only the interfaces where IsConnected is true. I'll also update the doc comment on the enum.

Building it the same way as Unconnected means the two modes always split the All set exactly, with no overlap and nothing missing. A test should check that OnlyConnected plus Unconnected equals All for an article that has a mix of connected and unconnected interfaces. It should also check that an article whose interfaces are all unconnected gives an empty list, not the exception. Any switch over ConnectionMode elsewhere still needs a look to see whether it should handle the new value.